When a player or enemy has an empty slot in their active skills during an advanced battle, the skill-effect phase crashes with a null reference. Empty skill slots should be ignored here, as they already are when conditions are checked, so battles with partly filled skill lists can run.

In the skill-effect phase, for each step k, I loop over both entries of playersInBattle and over every entry of activeSkills. For each one I call ApplySkillEffect, passing player and enemy in the order that matches the side. The comment there even says this loop, unlike the condition loop above it, skips no null players or skills. So when a slot in activeSkills is null, the call throws and the battle aborts. The condition loop already tolerates empty slots, so nulls in activeSkills are clearly an expected state, not corrupt data.

The fix is a null check on each skill before the call, matching the condition loop. I'm not compacting the list or removing nulls, because other code probably relies on slot positions. I'm also not adding a null-player guard here, because I only know empty skill slots occur. I'll update the comment to match. A test should put a null among real skills and check that the other skills still apply their effects on every step without an exception.